IsParent gives wrong answers for any ancestor above a unit's direct parent. It checks whether the argument sits below this unit's parent, not above it. It should return true exactly when the given unit ID is this unit's parent or any higher ancestor, so hierarchy checks are reliable.

Right now IsParent returns false for 0. It probably returns true when this.ParentID matches the argument. Otherwise it loads a BusinessUnit for iParentUnitID and recurses on that unit's ParentID, still against this instance. So it climbs the argument's ancestry, not mine. For a unit with ParentID 5, an argument 9 whose parent is 5 returns true. An argument 3 that is 5's own parent misses and keeps climbing from 3 until it hits 0. That is the inverse of what the name and the Chinese comment ("parent unit method") promise.

I'll keep the argument fixed and move up from this unit. If my ParentID is 0, there is nowhere to go, so the answer is false without loading anything. Otherwise I load my parent and ask it the same question, so each level compares its own ParentID with the argument. Every step still builds a BusinessUnit by ID, probably one lookup per level. Callers that relied on the old reversed meaning need a look. A test should pin down three cases: ParentID 5 with 5's parent 3, argument 3 gives true; argument 5 gives true; a child-side argument like 9 now gives false.